The recursive routine that fills the tree from XML names its parameters oldXmlnode and oldTreenode. That reads as if they held stale data, when they are really the parent XML element and the parent tree node. Rename them so readers can follow the recursion without guessing what "old" means.

Right now populateChildNodes takes oldXmlnode and oldTreenode. It walks the ChildNodes of the XML node. For each child it adds a tree node keyed and labelled by the child's "title" attribute, with image index 2 for both images. It sets the new node's Name from the child's "id" attribute and then recurses with the child pair. The parameters are always the parent of the elements being added, so "old" misleads. It also suggests a before/after comparison that doesn't exist. I'll rename them to parentXmlNode and parentTreeNode, which matches the doc comment's "under its parent node".

This is a pure rename of two parameters. Callers pass positional arguments, so probably nothing else needs to change, though any named-argument calls would need a look. Behaviour stays the same, including the unused initial TreeNode assigned to subChild and the unchecked attribute lookups. A test only needs to confirm that the tree built from a sample XML is unchanged.